The image-display control that the settings toggle bar uses for its "less settings" and "more settings" icons has a type name that says nothing about what it is. It should carry a descriptive name everywhere it is used, so the view code is easier to read and maintain, with no change in behaviour.

SettingsToggleBar holds two fields, lessSettingsIcon and moreSettingsIcon, typed as uC2.oCC. It builds them from t7O.c77.less_settings and t7O.c77.more_settings, hides the "less" icon at first, and lays both out around SettingsButton through LYU6. The class is renamed to uC2.ImagePanel across the project, and sO9.ROR and Yl3.BlG get descriptive names too. Once the old name is gone this file no longer compiles, so the field declarations and both constructor calls have to use the new name. A per-file using alias is not an option, because it would keep the unclear name alive and split the naming.

Nothing else in this view changes. The initial Visible = false stays, and the array of Qw3.kwG should still accept the panels, assuming the base type is the same. Other call sites need more than a rename. The image setter pYqd becomes a TextImage property, as in the publish-status view, but this file never calls it. A test should confirm that the toggle bar still starts with only the "more" icon visible. OnSettingsToggled probably swaps the two icons, and the test should check that this still happens.